Our permission helper only prompts the user when a permission's status is Denied. For any other status, Unknown included, it returns success without ever asking. On a fresh install, or on any platform that reports Unknown or Restricted, camera, photos, storage, media and location checks therefore report "allowed" even though nothing was granted, and the feature then fails later. I want every check to prompt whenever the permission is not actually granted and to report the real outcome. That matches how the push-notification check already behaves.

Each helper in PermissionsHelper works the same way: it calls Permissions.CheckStatusAsync for its permission type and only calls RequestAsync if the result equals PermissionStatus.Denied. This applies to StorageWrite, Media on newer Android, Photos, Camera, StorageRead and LocationWhenInUse. The class summary describes this on purpose: any status other than Denied, Unknown included, returns true without a request. The push-notification branch is the exception. It already asks whenever the status is not Granted, and its comment says so and contrasts itself with the other checks.

The problem is the first-run state. Before the user has been asked, the status is probably Unknown on most platforms. With the equality check against Denied, we never prompt in exactly the case where a prompt is most needed. Restricted, Disabled and Limited also slip past the check unprompted. I can't confirm from these lines how the rest of each method turns the status into a bool. The summary's wording suggests that a non-Denied status ends up as true, and that is the wrong answer for Unknown.

The simplest correct rule is the one the notification check already uses. In every helper, I'll change the condition to `isGranted != PermissionStatus.Granted`. Then the request runs for everything except an existing grant, and the result of RequestAsync replaces the checked status. I considered enumerating Unknown and Denied explicitly, but that leaves Restricted and Limited as open questions. Inverting the test against Granted is one uniform rule that matches the existing notification branch, so the class ends up consistent. I'll also rewrite the summary and the comment in the notification branch, since both describe the old split behaviour.

There are edge cases. On iOS, a second request after a hard denial usually returns Denied without showing UI, so we just report false again, which is fine. Photos can come back as Limited on iOS. Under the new rule that counts as not granted, so the helper will ask, and the answer depends on the post-request conversion. I still need to check that conversion in each method to confirm Limited is treated the way we want. The Android 12-and-above media path and the storage paths keep their version branching. Only the condition inside each branch changes.

Tests should pin down the following. Unknown triggers a request and returns the request's result. Denied still triggers a request. Granted returns true without a request. A request that comes back Denied yields false.